Navigation targets across the fragments are bare integers such as 102, 103, 104 and 6, passed to Core.NavigateTo and returned from GetNavRuleOfPage. They are hard to read and easy to mistype. Each page should refer to its destination by a meaningful name, with no change in behaviour.

In this service fragment, the history, incidents and events click handlers call Core.NavigateTo with 104, 103 and 102. GetNavRuleOfPage returns 6. The reader has to know the routing table to tell which page each number means. Nothing ties the 102 here to the 102 that ServiceDataSetFragment returns as its own rule, so a typo would silently send the user to the wrong screen. I'll use named constants on ServtoothCore. The handlers get NAV_SERVICE_EVENT_DETAIL, NAV_SERVICE_INCIDENT_DETAIL and NAV_SERVICE_DATA_SET_DETAIL, and the page rule becomes NAV_SERVICE. An enum would be stricter, but every signature here takes and returns int, so constants keep the change mechanical.

Each constant has to keep exactly the old integer value, or routing breaks. The other fragments need the same treatment, and some of them need a using for com.synelix.dorrabex.core. A test should assert the constant values, for example that NAV_SERVICE equals 6 and NAV_SERVICE_EVENT_DETAIL equals 104. It should also check that each click still reaches the same page as before.